The file manager class is full of misspelled and cryptic identifiers that make it harder to read and search. Examples are a download starter method spelled "DoStarDownload", a local named "dateVersion" that holds data-version JSON, "hindingName" for a hiding-spot name, an array of text assets called "ass", and terse locals like "_obj" and "_chS" in the shop channel-spec parsing. There is also a redundant cast after Instantiate and on JObject.Parse. I want these cleaned up so the names say what they mean. Behavior must stay exactly the same, since this code drives downloads and game-data loading at startup.

The class handles file downloads, copying bundled game data to disk, and loading several data tables. Right now the method that kicks off the next queued download is named DoStarDownload. It is called from three places: the update path when no file is currently downloading, the branch after a finished file when downloadList still has entries, and a second completion path further down. The name reads like a typo for "start", and anyone grepping for "StartDownload" won't find it. The fix is to rename the definition and all three call sites together, since it is a private method.

Several locals are named poorly. In the routine that copies bundled TextAssets from Resources.LoadAll under "GameData", the array is called ass. It is indexed in the "Video_" name check, in both path string.Format branches, and in writer.Write. I'll call it textAssets. In loadClientDataVersion the string from LoadGameData holds the data-version file contents, not a date, so dateVersion becomes dataVersion. It is used in the IsNullOrEmpty check and the deserialize call. In the night-light hiding spot loader, hindingName becomes hidingName in its declaration, the ContainsKey check and the Add. In the shop parsing loop, _obj becomes specObject and _chS becomes channelSpec. The underscore prefix usually marks fields, so it is misleading on locals.

I'm also dropping two redundant casts. JObject.Parse already returns JObject, so the (JObject) cast does nothing. The generic GameObject.Instantiate overload called with a GameObject returns a GameObject, so "as GameObject" does nothing either. Removing them doesn't change types or runtime behavior. The null check on the loaded prefab stays where it is.

I considered also renaming loadClientDataVersion to PascalCase, and possibly fields like nowDownloadFileName. But those may be referenced elsewhere, or through reflection or string-based calls, which I'd need to check first. I'll keep this change to private and local identifiers, where every use sits inside this file and a compile error would catch anything I miss. DoStarDownload is private to the class, but I should still search the project for the old name, including any SendMessage or Invoke strings, before I call the rename complete.

On edge cases: renaming a local can't shadow anything unless the new name collides with a field or another local in the same scope. textAssets, dataVersion, hidingName, specObject and channelSpec probably don't collide, but I'll confirm against the class's fields. The compiler would flag an outer-scope local conflict anyway. The JObject change keeps the same Children() enumeration, and the deserialize into TChannelspec is untouched. The comment about "Video_" assets going to the Subtitle folder still matches the logic.

For tests, this is a pure refactor, so the goal is to confirm behavior is unchanged. Copying bundled data should still write Video_ assets under the video path and everything else under the game data path. Client data versions should still fill DClientDataVersion after clearing it. Hiding spots should still be keyed by ObjectName without duplicates. Shop ChannelSpecials should still get one entry per property name. A download queue with several entries should still drain one after another through the renamed method.